The text-based INI reading and writing gives wrong answers. A value that contains "=" comes back as the default. Once one section header matches, keys from every later section are found as well. Writes can land under the wrong key or section. Writing the same key twice with a comment through the native methods can leave the comment in the file twice. Separately, a config manager given only a plain file name, with no directory, does not watch that file. Settings must read and write exactly the key the caller named, in the section the caller named.

The text reader in IniFileManager walks the lines and sets `found` to true when a bracketed header contains the section name. Nothing ever sets it back to false. After `[Main]` matches, a lookup of `websocket` in Main goes on into `[Keys]` and returns `y` from there. Values are split with `Split('=')`, and the result is used only when it has exactly two parts. So `key=a=b` is skipped and the caller gets the default. I want two things: every header sets `found` to whether that header matches, and the split happens at the first "=" only. The exact-name check against `tabKeyValue[0]` stays, so `websocket` still does not match `websocketserver`.

The section match itself is still a substring test, so "Key" still matches "[Keys]". I am keeping that for now. Making it exact could break callers that depend on it, and the class summary will say that sections match by substring and keys by exact name within the matched section. The readers also open the file with `FileMode.OpenOrCreate` and read-write access, even though `IsFileExists` has already returned early for a missing file. A reader has no reason to create the file or to ask for write access, so `FileMode.Open` with read access fits better. The write paths then have to agree with the readers. A write to `websocket` in Keys must replace `websocket=y` and leave `websocketserver=x` alone. A write of `key` or `websocket` into Main must add those keys to Main and not overwrite the matching keys in Keys, which the old persistent `found` probably allowed. I still need to check how `WriteIniValue` places a new key and its comment. The test will pin the resulting order, with new keys and their comment lines going right after the section header.

On the native side, writing `Other` a second time with the same note should leave a single `;note` line, so the comment handling needs a look. Reading `a=b=c` through `GetIniValueNative` after `WriteAllLines` should give `b=c`.

The watcher problem is in the manager setup. When `DirectoryPath` is empty, it is taken from `Path.GetDirectoryName(GetFilePath())`. For a bare "config.ini" that result is empty, and handing an empty path to `Watcher.Path` is probably rejected. I will fall back to `Environment.CurrentDirectory` when the directory comes back empty. `Watcher` looks static, because the test reads it through the type, so each new manager adds `OnIniFileChanged` again. I will unsubscribe before subscribing, so that a second manager does not run Sync twice for each change.

The tests should pin all of this down. One test changes the current directory to the temp directory, builds a manager with an empty directory and "config.ini", checks `Watcher.Path`, and restores the directory in a finally block. The text test asserts `a=b` for a value containing "=", both with and without a section. It asserts the default for `websocket` looked up in Main, and null from `GetSectionName` for a missing key. It then compares the whole file after the mixed writes. The native test asserts the updated value `2`, exactly one note line, and `b=c`.